Prices and sale amounts are stored as floating-point numbers in the shop database. Values such as a buy price, a VAT-inclusive sell price, or a line's VAT and total can therefore come back slightly off from what was entered or calculated. Money should be stored exactly as given, so that totals, receipts, reports and synced sales stay correct to the cent.

The schema declares the products columns buy_price_ex_vat and sell_price_inc_vat as REAL, and does the same for the sales columns unit_price, vat_amount and total_price. SQLite keeps REAL values as binary doubles. A decimal price therefore round-trips through an approximation, and sums of many sales can drift. Switching these columns to TEXT lets the database hold the decimal's string form unchanged. INTEGER cents would be an alternative, but it would force every reader and writer to scale values and would change their meaning. I am keeping the NOT NULL constraints, and I will add a short comment in the schema so the choice is not reverted later.

The schema uses CREATE TABLE IF NOT EXISTS, so existing databases keep their REAL declarations. That probably needs a look, possibly a migration. Every read and write of these columns has to handle decimals as invariant-culture strings. Any SQL that sums or compares them, such as summaries or history filters, now works on text and needs checking. Tests should pin that a price like 0.1 and computed VAT amounts come back exactly, and that exported and synced totals match.